The e-mail registration view model maps server error statuses to user-facing messages by raw HTTP names. It keys the malformed-email message on BadRequest and the "send SMS OTP after password reset with an unverified mobile" message on PreconditionFailed. Someone reading the code cannot tell which business failure each entry handles. The favourite centre and network device pages already use meaningful names for their outcomes. Registration should read the same way, with the same codes and the same messages shown to the user, so the error tables document themselves and stay consistent across the app.

In the registration view model, two dictionaries pair a ResponseStatus with a translated message. The first is built before the registration request and maps ResponseStatus.BadRequest to the malformed-email text. The second, in the ExistsWithoutLogin branch, maps ResponseStatus.PreconditionFailed to the SMS OTP message. The messages are fine, but the keys are generic transport codes. A maintainer has to know the backend contract to see that BadRequest here means "email malformed". The ResponseStatus enum already deals with this for other pages by adding aliases such as AddFavouriteCentreError = BadRequest and HashCollisionOccurred = Conflict, and its doc comment says they are the names pages give these outcomes.

I'll follow that pattern. I'll add EmailMalformed = BadRequest and SendSmsOtpAfterResetPasswordAndNotVerifiedMobile = PreconditionFailed to the enum, and extend the doc comment to mention the e-mail registration page. The view model then uses those names. They are aliases with the same underlying values, so dictionary lookups on a status coming back from the service resolve exactly as before. Nothing about which message appears for which response changes. The only risk would be a dictionary holding two aliases of the same value, which would throw on a duplicate key. Each dictionary here has a single entry, so that can't happen. Defining a separate mapping type per page would be heavier and would break from how the enum is already used.

While touching these lines I'm also adding a using alias, Strings, for the StringKeys class and switching every Translator lookup in the file to it: the title, both validation messages, the two error dictionaries, and the pending-approval toast. The short name likely reads better next to the new enum member that shares the SendSmsOtpAfterResetPasswordAndNotVerifiedMobile name. It also points at the Core.ViewModels StringKeys explicitly. The resource key EmailMalformedAtricle keeps its odd spelling. Renaming it would mean changing the resources, and that isn't part of this task.

A test should confirm that the enum values equal their HTTP counterparts: EmailMalformed equals BadRequest and SendSmsOtpAfterResetPasswordAndNotVerifiedMobile equals PreconditionFailed. It should also confirm that the view model still passes a BadRequest response to the malformed-email message and a PreconditionFailed response on the OTP path to its message. I still need to check whether other callers rely on the StringKeys name resolving differently in this namespace.